The Lantevo logon code does not build. When the service asks for a password change or an SMS code, the dialogs it opens are looked up in the LantevoServices namespace, which only holds the web-service proxies. Logon should compile and show those dialogs again.

In the logon switch on LogonAction, the ChangePassword case creates LantevoServices.FrmLantevoChangePassword and shows it with ShowDialog. It keeps showing it until the two entries match, or until the loop's other exit condition is met. The SMS branch does the same with LantevoServices.FrmLantevoSMSLogon. The LantevoServices namespace now carries the session-based proxies: Header, Session with Logon and SelectCompany, and the rest. The two forms are not defined there, so both fully qualified names fail to resolve. They are dialogs and probably belong with the other forms, which live in ObriZa.Forms.

The fix I want is to refer to both forms by their plain names, not to invent proxy-namespace types or move the forms into LantevoServices. That keeps UI code out of the proxy namespace. The surrounding logic, the DialogResult checks and the retry loop stay as they are. I still need to check that this file has a using directive for the namespace that actually holds the forms. I also need to confirm that FrmLantevoChangePassword and FrmLantevoSMSLogon exist with parameterless constructors. Beyond building, a test should drive a logon whose next action is ChangePassword, and one that needs the SMS code. In each case the right dialog should open and an OK result should continue the flow.